The daily closing (denná uzávierka) part of the TaxisDrvAPI driver wrapper does not build against the rest of the driver. Creating, reading, listing and printing closings reach the CHDU unit and the remote REST service through helper calls whose names no longer match what the class offers. Other parts of the wrapper are being aligned the same way. The closing code should use the class's current accessor for the CHDU driver and its shared REST forwarding entry point. Behaviour must not change: the same block walk, the same message reads and writes, and the same REST short-circuit when a remote service is configured.

This file holds the daily closing logic. To build a DennaUzavierka it takes a new message stamp and the used block count from the driver. It then walks block indexes backward from the newest used block while the index is above beforeFinantialStatement. For blocks that are stamp messages of the listed types, it reads the stamp block. At the end it writes the finished closing as an EMessageType.DennaUzavierka message. Other methods read the last DennaUzavierka message, follow the BeforeFinancialStatement chain until it hits -1 and reverse it, or load the last closing. Every one of these goes through this.CreateDriver(). The status and print entry points first check _restOpt and, when it is set, return the result of invokeMethod(pars) cast to DennaUzavierkaStatus or TlacUzavierkyStatus.

The problem is naming, not logic. The class probably reaches the CHDU driver through aqm() and forwards REST calls through CallREST. Sibling files are already moving from RestTaxisCall and xr to CallREST, so CreateDriver and invokeMethod are names this file uses that nothing resolves. The fix is to point each call site at the accessor and dispatcher the class uses. Each call keeps its arguments and return handling exactly as they are.

I could add CreateDriver and invokeMethod as thin wrappers instead of renaming the call sites. That would leave this file with its own vocabulary while the neighbouring files settle on CallREST, and it would give two routes to the same driver object. Renaming keeps one route. I also leave the block walk alone. Its bounds (start at GetUsedBlockCount() - 1, continue while a > beforeFinantialStatement), the message type filter, the 23:59:59.999 timestamp on the closing date, and the WriteBytes flags all stay the same. The only thing that changes is which object the calls land on.

One thing I still need to confirm is that aqm() returns the same kind of driver object CreateDriver was meant to. It has to expose CreateMessageStamp, GetUsedBlockCount, ReadBlockIndex, ReadStampBlock, WriteBytes, ReadLastMessage and ReadMessage with the same signatures. If it hands out a fresh instance on each call, the many calls inside the loop behave differently than with a cached one. That is worth a look, although the code already called the accessor once per operation. The CallREST overload taking a single parameter object also has to exist, with a return type the existing casts accept. A sibling file calls it with three arguments, so there are probably several overloads.

The other files are part of the same alignment. They add casts between TypSpravy and EMessageType and between the API print options and TaxisDrvPrintOptions. They also add enum aliases such as DennaUzavierka = FinancialStatement and PredbeznyPrehlad = TurnsFinancialStatement. This file names EMessageType.DennaUzavierka, PredbeznyPrehlad and the Prihlaseny types, so it relies on those aliases resolving. I should check that every member it uses is defined in the enum it compiles against.

A test should pin the unchanged behaviour. With no previous closing, the type stays PredbeznyPrehlad and the walk goes down to block 1. With a previous closing, the walk stops above that closing's start block. Listing closings returns them oldest first. When _restOpt is set, the status and print methods return the REST result and do not touch the local CHDU or printer.